When a workbook or presentation is opened and the handshake turns out to be empty, missing its subsetId, or incompatible, the constructor throws, but the session it was given stays open. Nobody holds an object they could dispose, so the session leaks. A rejected handshake should close its session before the error reaches the caller.

Right now the Workbook constructor parses `session.Handshake()` and throws an `OfficeException` in two cases: the JSON parses to null, or there is no `subsetId`. Presentation throws in the same way when the handshake's `engine` isn't `SlideEngine`. In each of these cases the constructor never finishes, so the caller gets no object to dispose. The `Session` it was handed has already been stored in `Session` and then just gets abandoned. I'll add a small internal static helper on Workbook that disposes the session and returns the exception. Call sites can then keep their `?? throw` and `throw` form unchanged.

Putting the helper on Workbook and having Presentation call it avoids duplicating the code. A try/catch around the whole constructor would also catch parse errors, but that goes further than these explicit rejections need. Note that an exception thrown by `JsonNode.Parse` itself still won't dispose the session. Tests should check that each rejection path throws `OfficeException` with the same message as before, and that the session is disposed afterward.